When a reversing entry (asiento) is built only partially, amounts on the Haber side of the client and IRPF lines, and on the Debe side of the IVA line, come out with the wrong sign. The partial reversal should sign every amount the way a full reversal would, negating each entry in place.

In this loop, each line `b` of the original entry is matched against the client, IVA and IRPF accounts. The amount is placed on whichever side `b` used. When that side is the "natural" one, the signed total is used: Debe for the client and IRPF, Haber for IVA. On the opposite side, the code negates it: `-r.Total`, `-cuotas`, `-r.Irpf`. The comment says this keeps the entry balanced. But a full reversal negates each amount in place without swapping sides. A negated total on the other side therefore flips the sign twice. The partial reversal then disagrees with the full one, and it probably no longer balances against the lines handled in the final else branch.

The fix is to write the signed value unchanged on whichever side the original used. I'll also rewrite the comment. I won't move amounts between sides, since mirroring the full reversal is the goal. Tests should cover an original entry with the client on Haber, with IVA on Debe, and with IRPF on Haber. Each should check that the partial result has the same signs as a full reversal and that Debe and Haber totals are equal. It is worth a check that the else branch's handling still matches this convention.